Each talent effect (Smash, Stun, Trueshot, Grogshot and others) keeps its own copy of the same state: the leader object that cast the talent, that leader's SquadMemberAI, and a "may this talent fire now" check. The names differ in every class (mSkipObject/_PlayerAI/IsValidTarget in Smash, _caster/_particleSystem in Stun, and so on), which makes the effects hard to read and easy to get wrong. Smash should use the caster, AI and validity check that the talent-effect base class provides, like the other effects, without changing what Smash does.

Smash stores the caster passed to ActualAction in mSkipObject. It calls IsValidTarget(), and if that fails it stops the special attack through _PlayerAI and returns. DoHit then leaves early if _PlayerAI or mSkipObject is missing. It reads the squad target from _PlayerAI to turn the caster toward it, spawns the explosion at the caster's position, and looks up a "Pivot" child. When the pivot is missing, it stops the special attack and cancels. Otherwise it stops the special attack after the damage step. None of this logic is wrong. The problem is that the leader, its AI and the check exist under names local to Smash, while Stun, Trueshot and Grogshot each keep their own versions under other names. In Stun the AI reference is even called _particleSystem.

I am moving Smash onto the shared members in TalentEffectBase: _leaderGametObject for the caster, _leaderSquadMemberAI for its AI, and m_SetMemberAndCheckIfLeader() as the gate. The other effects are moving to the same three in this pass. I could keep each class's local fields and only rename them. That would leave the same state in four or more places, so one base-class implementation is the better choice. The gate's name says what Smash needs: it fills in the AI member from the leader object and reports whether that object is a leader.

The important edge case is the early-exit path. When the check fails, Smash still calls StopSpecialAttack if the AI reference is set. So the base method has to assign _leaderSquadMemberAI before it returns false, or the unit can stay stuck in the special attack. I need to look at the base implementation to confirm the order. The null guards in DoHit stay on the shared members, so a coroutine that starts without a leader or AI still ends at once. The pivot-missing path and the final stop after damage use the same AI reference, so every exit still releases the special attack. Once no effect uses IsValidTarget and the old per-class fields, they can be removed. The effects not covered here still need checking for the same pattern.

A test should show three things. When the check fails, ActualAction stops the leader's special attack and does not start DoHit. When the leader has no "Pivot" child, the attack is stopped and no damage is applied. On the normal path, the stop happens only after the damage step. The test should also check that the effect faces the squad's current target, read through the shared AI reference.